The live-value label no longer builds after the controls and models are reorganised. Short names for its style and for the ShowUnit option now resolve to the wrong place, and its converter bindings may also fail to compile. The label should build again and behave exactly as before: same style, same unit handling, same converter bindings.

LabelLiveValueControl sets its style through the partial name Resources.Styles.AppStyles.LabelLiveValueStyle. It reads the unit flag through Gui.Base.GuiModelBase.ControlOptions.ShowUnit. Both names are resolved relative to the enclosing namespace. With new types under LANTAREL.Controls.Gui.Base and LANTAREL.Resources.Styles, they probably no longer resolve to the intended targets, so lookup lands in the wrong namespace. I will qualify them fully as LANTAREL.Resources.Styles.AppStyles and GARRIRIA.Models.Gui.Base.GuiModelBase. That is less intrusive than adding usings that could clash with other names in the file. Sibling controls such as LabelInterfaceControl and ChannelControl need the same style qualification.

The two Bind calls on _liveValueConverter pass BindingMode.Default positionally. The earlier Bind in this file already names mode:. Naming it here too keeps overload resolution from matching a different parameter. Behaviour should stay identical. A check should confirm that the label still gets LabelLiveValueStyle and appends the unit only when ShowUnit is set.